The company-registration method in the WCF server is hard to read and review because its locals have vague or misleading names. `dt` and `dt2` hold unrelated query results. One `plistcopy` list is reused for every SQL call. `code` actually holds the new admin user's GUID. `sp` is the output parameter for that GUID. `roleName`/`roleName2` don't say which role is which. I want the locals renamed to say what they hold, so the registration flow can be followed and maintained safely. Behaviour, SQL text and database effects must stay exactly the same.

The method has two paths. In the first, it finds a pre-provisioned company in another database through `preDbString`: the top `[dbo].[Company]` row whose `cname` contains `__pre`. It renames that company in both the temporary and the pre database. It then rewrites the `sadmin` user's name, password and email, refreshes caches and returns true with "注册成功！". Otherwise it builds a new company from scratch. It inserts into `[company]`, switches database, inserts into `[coo]` and inserts the `[dbo].[Company]` row. It creates the admin user through `aspnet_Membership_CreateUser` and stamps `companyId` and `sadmin`. Finally it creates the `:admin` and `:user` roles and adds the user to the admin role.

The trouble is only in naming, and it makes this long method harder to reason about than it should be. `dt` reads like a throwaway, but the whole first branch depends on it as "the pre-provisioned company row". `code` is the worst case. It is initialised to an empty `Guid`, passed into the output parameter `sp`, and then reassigned from `sp.Value`. After that it is concatenated into several update statements as a user id, so a reader could easily take it for a verification code. `dt2` is only checked for rows to decide whether to add the user to the admin role. `roleName2` is the plain user role.

I'm going to rename in place rather than restructure. I could split the method into helpers for the pre-company path, user creation and role setup, or give each SQL call its own parameter list. Either would change control flow and make review harder. The reused list already gets a fresh `new List<SqlParameter>()` before every use, so one well-named `parameters` variable keeps the same pattern with less noise. The new names are `preCompanyRows`, `parameters`, `userId`, `userIdParam`, `adminRoleRows`, `adminRoleName` and `userRoleName`. The `plist` list inside the first branch already reads acceptably, so I'll leave it alone.

The main risk in a rename like this is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. It also rejects one that shares a name with a method parameter. I need to check that the method signature and the code above line 43 don't already declare `parameters` or `userId`. The compiler would catch a clash, but I'd rather know up front. I also need every use of each old name replaced, including those inside string concatenations. `userId.ToString()` appears in four SQL strings, three in one batch and one in the `aspnet_UsersInRoles` update. Both role names also appear twice in their select/update batches. Since the values are identical, the SQL sent to the server is unchanged. The result of the user-role `GetDataTable` call is still discarded, as it is now.

Nothing outside this method should need to change, because all the renamed identifiers are locals. I'll rebuild to confirm, and grep the file for leftover `plistcopy`, `dt2` or `roleName2` references.

A test should pin down that both paths behave as before. With a `__pre` company present, the registration should rename it to the requested name in both databases and update the `sadmin` user's name and email. With none present, it should produce a company whose `sadmin` equals the created user's id. It should also produce a `<companyId>:admin` role described as "Administrator" containing that user, and a `<companyId>:user` role, both carrying the company id.